The free-spin tests stop at paytables. The special features of individual machines have no coverage. These include Birthday Party's feature-set choice, Atlantis City's results window, the expanding wilds in Starburst and Woman Deluxe, Pits' row marking, Tumble's cascades, Melty Reels' melting and Fortunate Wheel's wheel prize. Two of them misbehave in the test player today. Atlantis City's results window does not show the bonus-symbol count or the winnings. Free spins won during a spin that is still finishing probably never start. We want each feature to be exercised and shown working the way a player would see it.

The free-spin test class checks the paytable screens and then stops. None of the feature-bearing machines are driven through their features. When the harness builds the Atlantis City results window, it attaches two bare labels, TotalBonusValue and TotalBonusCount, and nothing ever writes the totals into them. So the window comes up with empty text. In FreeSpinUI, the branch that does not open the free-spin UI at once only invokes Spin on the engine. Its comment assumes the engine is already holding its respin state. That holds for a retrigger during free spins. When the spin that won the free spins has not finished, though, the engine is probably in some other state, so the retry never gets going.

For Atlantis, I could have the results component copy the machine's totals when it opens. The project already has SetLabelToMachineVariable, which has AtlantisTotalFreespinPayout and AtlantisTotalFreespinBonusSymbols variables and refreshes as the spins go. Binding the two labels to it reuses that behaviour and avoids a second copy. I'll wrap it in a small builder helper next to Label so other windows can use it. For FreeSpinUI, I'll set SlotsEngine.State.RESPIN before invoking Spin. Then both cases, the unfinished winning spin and the retrigger, take the same path, where the engine retries each second until the overlay is gone.

Most features only show up on some spins. The tests need a way to keep spinning until a condition holds. The helper taps SpinButton, then polls every tenth of a second for up to 20 seconds. It moves on to the next spin once more than 4 seconds have passed, the engine reports IsIdle, and the spin label reads "spin!". It gives up after a set number of spins. The seeds passed to ReturningPlayer keep these runs repeatable, and the spin caps are small.

Each test pins down what a player would see. For Birthday Party, I run both Choice1 and RandomPick. Choice1 must give 10 spins at a creditWinningsMult of 2 once free spins start. The random pick must keep the token count the machine drew before the tap. Both the start bar label and GetTokenCount must agree. For Atlantis, the results window must show totalFreespinBonusSymbols and totalFreespinPayout, and the generic FreeSpinResults must stay hidden until Continue is tapped. After that it shows the payout. For the expanding wilds, I look for the reel whose ReelFXTypeExpandingSymbol is active. I check that desiredIndex matches rowToExpandFrom and that every row on that reel is wild. Starburst must then lock the reel and queue a RESPIN. Woman Deluxe must show no expansion before free spins, and only on reels 1 or 3 during them.

A few edge cases matter. Pits may have rows with no blank, marked -1 in badSymbolReels. Those rows use the dash effect on the first reel, while rows with a blank use the row effect on that blank's reel. So I index with Math.Max and require at least one of each kind. Tumble's condition has to snapshot the grid and burstingSymbols the moment a RESPIN is queued. After the feature ends, the symbols that did not burst must sit at the bottom of each reel in their original order. Credits must drop by a single bet plus whatever TotalWon grew by. Melty Reels needs a melted cell on the first spin. After the next spin, each highlighter's isLocked must match symbolsLocked, melted cells must be unlocked, and something must still be locked.

For Fortunate Wheel, the box on the last reel at wheelRow has to appear magenta while minigameHitCreditValue is positive. The final payout must be at least that value. Each test also asserts that Errors() is empty.